Across the forms, the soft input panel is shown and hidden by calling SipShowIM with bare literals such as 1, 0, 0x0001 and 0x0000. It is unclear which value means on and which means off. The calls should read by intent, with named on/off values used consistently everywhere, so the F11/F12 toggles and the Wi‑Fi icon handlers are easy to check and keep in step.

In this form, the F11/F12 case flips Win32Api.bSIP and calls SipShowIM(1) to show the panel or SipShowIM(0) to hide it. pBWiFi_Click calls SipShowIM(1), sets bSIP to true, and then posts message 0x8064 to window 0xffff. Other forms repeat the same pattern, and one of them writes 0x0001/0x0000 instead. Nothing in the call tells the reader what the number means, and the comment says this toggle must stay in step with the last SipShowIM call made anywhere in the app. I want the on and off values named once in Win32Api and used everywhere, instead of a local constant per form or a bool wrapper. This form just needs both toggle branches and the Wi‑Fi handler switched to the names.

Win32Api has to gain the SIPF_ON and SIPF_OFF members, probably as 1 and 0 so they match the current literals. Behaviour should not change. I am leaving the PostMessage literals alone. A check should confirm that the F11/F12 toggle still alternates show and hide, and that after the Wi‑Fi click the next key press hides the panel.